In the `vallerex` namespace, several handlers search the mail list for the message whose UID matches the one the user selected. Three handlers use POP and three use IMAP. Each search tracks whether the message was found with a boolean named `a`. The name says nothing about what it means, so anyone reading these loops has to trace them to see that `a` controls the "メールが見つかりませんでした" message and the KeepAlive reset. The flag should have a descriptive name in every copy of the search, and behaviour must not change at all.

Each handler declares counters `n` and `i` and a bool `a` set to false. It then walks the mail list backwards: `MailDatas` for POP, or the `IMailData` list for IMAP after locating the mailbox index `mbn`. For each item it calls `Application.DoEvents()` and compares the item's UID with `UID`. On a match it records `j` in `i`, sets `a` to true and breaks. After the loop `i` becomes `n - i - 1`. If `a` is still false, the handler shows the "メールが見つかりませんでした。既に削除された可能性があります。" message box and sets the client's `KeepAlive` to false. The flag carries the whole not-found path, but its name hides that.

The need is readability only. The identical search appears six times, in POP/IMAP pairs. Someone maintaining one copy has to work out what `a` means each time, and a misread flag in code that drives a "maybe already deleted" dialog is an easy source of mistakes. I am renaming it to `found` so every reference reads as what it is: whether the matching UID was located.

The repetition suggests pulling the search into a shared helper that returns the index or a not-found value. I am not doing that here. The POP and IMAP variants iterate different element types, `MailData` and `IMailData`. The IMAP versions also depend on the mailbox lookup that precedes them. Each handler continues differently after the not-found check. Merging them would change control flow around `KeepAlive` and the dialog, which is a riskier change than this rename. The inner `if(!a)` guard is redundant because the loop breaks right after setting the flag. I am keeping it anyway so the logic stays exactly as it is, and only the name changes.

The rename has to be complete inside each block: the declaration, the guard at the top of the loop body, the assignment on a match, and the check after the loop. That makes four uses per block and six blocks in total. A missed use would either fail to compile or, worse, refer to some other `a` in an enclosing scope if one exists. I still need to check that no other variable named `found` is declared in these methods, since a clash would be a compile error. The flag is local to each block, so nothing outside these blocks references it and no other file needs to change.

On edge cases, nothing moves. An empty list still leaves the flag false and shows the dialog. A match on the last element searched still gives the same `i` arithmetic. `i` is still adjusted before the flag check, exactly as now. Because only the identifier changes, the compiled behaviour should be identical.

There is no logic to test, but if coverage is wanted, a test should pin down the existing behaviour for both clients. When the UID is present, the handler takes the found path with the reversed index `n - i - 1` and does not show the dialog. When the UID is absent, including an empty list, the not-found message appears and `KeepAlive` becomes false. Running those cases before and after the rename confirms nothing shifted.